The game-init screen still compares the SDK channel against the old KunLun channel names for LINE and Kakao. The SdkSource channels have been renamed to SelteNor, so this code no longer compiles. The LINE and Kakao checks need to keep working under the new names so that SDK initialization and login still behave correctly on those channels.

In UIGameInit, KunlunInit becomes 1 when CSVUtility.IsKakao() is true or when the channel is the LINE Google Play one. The login branch that follows runs only if the SDK is not logged in, the channel is not the Kakao Google Play one, KunlunInit is 0, and the channel is not iOS_25PP. The enum members it refers to, KunLun_LINE_GooglePlay and KunLun_Kakao_GooglePlay, are probably gone now. ChannelType and FG_ChannelID already point at SelteNor_LINE_GooglePlay, and IsKakao now starts its range at SelteNor_Kakao_GooglePlay.

The fix is to reference SelteNor_LINE_GooglePlay and SelteNor_Kakao_GooglePlay and keep the logic exactly as it is. I could fold the Kakao comparison into IsKakao, which already starts at SelteNor_Kakao_GooglePlay, without changing behaviour, but that would mix a cleanup into a rename. So I keep it explicit. The thing to confirm is that the LINE and Kakao Google Play channels still skip the login branch while other non-Kakao channels except iOS_25PP still enter it when the SDK is not logged in. Any remaining uses of the KunLun names elsewhere still need a look.